The CRC validation tool has three bugs. When the remembered source folder is the first entry in the source folder combo box, it is not reselected. Reading the data-folders path fails with a null reference when the registry key cannot be opened. Errors thrown by the background scan vanish without a trace and leave the busy cursor showing. All three should be fixed.

The three problems come from three spots in the code. After filling `cmbCBSourceFolder`, the code calls `FindStringExact(holdSource)` and selects the result only when `sel > 0`. But index 0 is a real match and -1 means no match, so the first entry can never be restored. The test should be `sel >= 0`. Next, the block that reads "DataFolders" calls `regkeyLM.GetValue` without first checking that `regkeyLM` is not null. That is probably possible when the key fails to open. Adding the null check before the existing value check is enough. That block only assigns `rootPath`, so `rootPath` stays as it was when the key is missing.

The scan runs through `sedel.BeginInvoke(null, null)`. With no callback, `EndInvoke` is never called, so any exception thrown on the worker is lost and the cursor is never reset. I'll pass a callback that calls `EndInvoke`, logs the stack trace with `CommonUtils.WriteToLogFile("GetFileInfo", ...)`, and calls `ResetCursor`. That keeps the handler asynchronous, which the comment says it must be, and avoids any wider restructuring. The callback runs on a worker thread, so `ResetCursor` probably needs to marshal to the UI thread; I still need to check that. Tests should cover restoring a source folder at index 0, a missing registry key, and a scan that throws, checking that the error is logged and the cursor is restored.